Every place that handles variable values has to turn the raw stored strings into typed values itself. Each variable type should do this in one consistent way: numbers for numeric and categorical types, dates for date types, and text otherwise. There should also be a form that gives comparable values, so values can be sorted and compared by their real type rather than as text.

The variable type already knows whether it carries a numeric value through HasNumericValue, and it can be compared against Date. It can't yet turn a string into a value. I'm giving it two entry points because callers need different behaviour.

The general conversion returns an object. An empty or null string gives null. Anything else goes through TypeConvert.ChangeType<double> when the type is numeric (this covers categorical, Checkbox and NumericCalculation), through DateUtils.ParseNeutralDate for Date, and otherwise is returned as the raw string. I'm leaving whitespace untrimmed there on purpose and documenting that.

The comparable variant returns an IComparable for sorting. It treats whitespace-only input as empty through StringUtils.IsEmpty and trims before parsing. It uses double.Parse with NumberStyles.Float in the current culture, so a thousands separator makes it throw. For dates it first rewrites the neutral date with ConvertNeutralDateToCurrentCulture, so that DateTime.Parse matches the culture in effect. The file probably needs a using for System.Globalization.

Tests should check the following:
- Null and empty input give null from both methods.
- Whitespace-only input differs between the two.
- Categorical and Checkbox values come back as double.
- A neutral date parses under a non-invariant culture.
- A decimal comma behaves correctly under a comma culture.
- A grouped number such as "1,000" fails in the comparable path.